When a transfer is running and the player switches the active vessel so the transfer window is no longer drawn, a target that moves out of range keeps receiving resources. The stale cached distance is the cause. The transfer should stop whether or not the window is open.

Right now only WindowGUI assigns currentTargetDistance, and the doc comment says so. The transfer tick in the update path is gated by the `Time.time - lastTransfer > 1f` check. That tick and TransferResource both read the cached value, so it is only current while the window draws. If the player switches to the target vessel, for example by setting FlightGlobals.ActiveVessel to "Near", the window probably stops drawing. The distance then stays at the last in-range value, and the beam keeps pumping after the target has moved to 1200.

I'll recompute the distance with GetVesselDistance at the top of each transfer tick, before the line-of-sight check and the transfer read it. Recomputing only about once per second keeps the cost small. I'll update the field comment and the GUI comment so they match. I'll extend the existing test with a second run: switch the active vessel, move "Near" to 1200, run, and assert the ore totals stay at (90, 6).